Error reporting uses an overlapping set of AppError severity levels: Message, Severe, Critical, FatalAppError and SystemError. It is unclear which one to pick. Callers should choose from a small, clear set, Info and Error, so that reported failures are classified consistently across the solution.

In this file, three catch blocks turn an exception into an ErrorState entry at AppError.Message severity instead of letting it propagate. Two of them set it on anObject and one on presObj. In two of the blocks a finally clause follows. These are recoverable conditions reported to the user, not crashes, so they map naturally onto the informational level, AppError.Info. I am not raising them to Error: that would change how the UI treats these failures. Nothing else in the blocks needs to change. The exception object is still passed through, and the finally clauses keep running as before.

The same mapping applies throughout the codebase. Message becomes Info, and Severe, Critical, FatalAppError and SystemError all become Error. Every caller has to move at once if the old members are retired from AppError, and comments that still mention "Message severity" probably need a look too. A test should force the guarded operation to throw and check that ErrorState then records that exception with Info severity.